The main menu loses state in three ways. Volume dials come back at full on every load, so a player who turned music down to 4 and sound to 7 hears full volume again next time. If the info panel is closed as soon as its Close button works, the moving menu background can stay stopped. After backing out of the exit prompt, the Info and Exit buttons stay hidden. The menu should keep the player's volumes across loads, with dials, dots and audio matching. The background should keep running after an early close, and both buttons should return when exit is cancelled.

In Settings_Input, when the saved status is on, the load path overwrites Current_Music_Volume and Current_Sound_Volume with 10 and saves that back. It then lights dots with a loop bounded by `< 10` and snaps the roter to 270. So whatever the player set is lost at the next load. The fix in Settings_Input is to read the saved volume, defaulting to 10 when the key is missing. It lights every dot from 0 up to and including that volume and leaves the shared cursor (i or k) at the volume, so Set_Music_Dots and Set_Sound_Dots have no steps to walk. The roter is set to volume times 27. That keeps the comment's promise that the dial does not sweep up on load.

The old test at load only checked that the two dials agreed with each other, and both were forced to 10, so it could never catch this. I'm replacing it and the per-dot Theory with one round trip. The test builds the menu and checks that all eleven dots of both dials are lit on a fresh load. It taps Music_4 and Sound_7, resets the host and builds again. After that, music dots 0 through 4 and sound dots 0 through 7 should be lit and the rest dark. The roters should sit at 108 and 189 degrees, and MO and Sound_Heavy should play at 0.4 and 0.7. Checking the roter angle matters because a dots-only check would miss a dial left at 270. The edge at zero still needs coverage. The test taps Music_0 and asserts that both Music_Volume and Music_Status are stored as 0, that MO is silent, and that dots 0 and 1 are dark. This keeps the one case the old Theory covered that matters most.

For the info panel, Transition_Info schedules Stop_Other_Process when it opens. If the player closes before that call is due, the close path restarts the background but the pending stop still fires afterwards and freezes it. Cancelling that pending invoke when Close is handled is simpler than tracking a flag. It matches how Allow_To_Touch is already cleared on the spot. The test opens info, closes it again after 1.6 s, and asserts that Main_Menu_BG_Scroll and Main_Menu_BGs_Fade on the camera are both still enabled. The existing Assert_Menu_On call stays in place too.

For exit, Exit_Script already sets Zoom_In and clears Zoom_Out when the prompt is dismissed, but it never re-enables Button_Info and Button_Exit. Reactivating both in that same branch is enough. The cancel test already checks that the exit parent is gone and input is back on. I'll add an assertion that both buttons are active again, so a menu that only looks restored is caught.

Unrelated to the menu, Plane_BG_Slide's Dir 3 leg ends on either edge and then goes back to 1, so Dir 0 runs once as an opening move. The loop is meant to cycle through all four corners, so Dir 3 should end on the x bound and hand back to 0. The decoration test counts frames where the slide sits at its bottom-right corner.

I also want Host.Errors empty before the reset and at the end of the dial test. A dot index or cursor that drifts past the mesh lists would show up there instead of passing silently.